When the landscape live-mode checkbox or the connect-mode menu handler runs on a control that is not hosted in a MirrorContentForm, it crashes with an invalid cast. That happens when the control has no form yet or sits in some other window. These handlers should cope with any host instead of throwing. The live-mode choice should still be saved as if not mirroring. The connect-mode change should simply be skipped.

Right now chkEnable_CheckedChanged and the connect-mode handler both cast FindForm() directly to MirrorContentForm and read Mirroring. Any other host throws an InvalidCastException. No host at all makes FindForm() return null, so reading Mirroring throws a NullReferenceException. The doc comment even says the direct cast requires that host. A sibling control already uses an `as` cast, but it dereferences frm without checking it, so it has the same null crash. I'm fixing both files to match.

The two paths need different fallbacks. For live mode, storing AppSettings.LandScapeLiveMode is harmless, so I treat "no mirroring form" the same as "not mirroring". A null-conditional compared with `!= true` does this neatly. For connect mode, ChangDirectMode may show confirmations or trigger a restart. Guessing without a form is risky, so I return early. I'll update the doc comment to describe the live-mode fallback. Tests should cover a host that is not a MirrorContentForm and a control with no form at all. In both cases live mode should be saved and no connect-mode change should happen.